Several names in the SOA core code say something different from what the code does, and that makes it harder to follow. In the handler utility, the method that finds the business method is named as if it returned parameter types. The method that builds the response entity is named as if it built a request. Locals like `methodTypes`, `methodParam`, `arrs`, `ass`, `version_enum`, `_innerEx`, `buzException`, `WriteLogEx` and `matchRey` are vague or misleading. The names should describe what each thing is, and behaviour should stay exactly as it is today. Readers and future maintainers should not be misled about what a call returns.

`GetBusinessMethodParamType` returns a `System.Reflection.MethodInfo`. It first looks for a method by its `SOAMethod` attribute name and version, and if that fails it falls back to a method whose own name matches the header. It never looks at parameter types. The name is wrong, and so is the summary comment above it, which says it gets the parameter type. `GetSOARequest` resolves that method and invokes it statically with the request body and the response header. It returns an `IResonseEntity`, so it produces the response, not the request. The local `methodTypes` actually holds `MethodInfo[]`, and `methodParam` is the method itself. Each name points a reader toward the wrong mental model.

What I want is a rename only. `GetBusinessMethod` says what comes back, and `GetSOAResponse` matches its return type. The locals become `methods` and `businessMethod`. I considered splitting the long LINQ chains in the final return, or tidying the repeated `ToLower()` comparisons, while I am in here. I'm leaving them alone: the goal is that behaviour stays the same, and rewriting the lookup would mix a semantic risk into what should be a mechanical change. The duplicate-attribute check, the version-greater-than-1 exception and the first-match fallback all stay as they are. The `SOAException` with `C6005` when no method is found also stays the same. I'm not touching the doc comments either, so the stale summary on the lookup method will still need a follow-up.

Both methods are `internal static`, so callers are confined to this assembly. `SOABusinessInvoker`'s constructor calls `GetSOARequest` and has to move to `GetSOAResponse`. Other call sites of either old name need a search across the project before I consider this done. Reflection over these helper names themselves seems unlikely, but it is worth a quick grep for the string names too.

The same cleanup applies to neighbours I'm touching:
- In the request parsing, `arrs` becomes `parts` and `ass` becomes `assembly`.
- In the protocol version parse, `version_enum` becomes `protocolVersion`.
- In `ExceptionSOARespond`, `_innerEx` becomes `_exception`, since it is the exception itself and not an inner one, and `buzException` becomes `soaException`.
- In the entity mapping catch, `WriteLogEx` becomes `mappingEx`, since it is not about log writing.
- In the query-string parser, `regIndex` and `matchRey` become `paramRegex` and `matches`.

In each of these I must keep the indexes, `StringComparison` options and control flow identical.

One edge case with renames is capturing or shadowing. In `ExceptionSOARespond` the constructor parameter is `ex` and the field becomes `_exception`, so there is no collision. In the mapping catch, the outer `ex` is still referenced for `RspException`, so the new `mappingEx` must not be named `ex`. The local `assembly` could clash with a `System.Reflection.Assembly` type reference only by readability, not by compilation, since C# resolves the local name fine.

For tests, existing behaviour is the contract. I want to pin down several cases:
- A request whose header names a method by its `SOAMethod` name and version resolves and invokes the right static method.
- A version greater than 1 with no matching attribute raises the "请求方法不存在" exception.
- A type with conflicting `SOAMethod` attributes still fails the lookup.
- An unresolvable method yields the `C6005` error.
- `ExceptionSOARespond` still fills `RspCode`, `RspDesc` and the inner exception fields from a wrapped `SOAException`.
- The query parser still drops empty values and keeps the last value of a duplicated key.

If all of these pass unchanged, the rename is clean.